Searching or filtering in this phone interface breaks when the user-entered text, or the text taken from the model, contains an apostrophe or similar quote character. The value is dropped straight into the generated SQL, so a name like O'Brien ends the literal early. The statement then either fails or matches the wrong rows. Every place in this class that builds a filter or a foreign-key clause from that model text has the same problem. The wanted outcome is that any text value, whatever characters it holds, ends up in the query as ordinary literal text, and the filter results match what the user typed.

Each branch in this class builds a clause the same way. It creates a string array with StringArrayFactory.CreateArray, fills the even slots with fixed fragments from StringResources.GetString, and fills the slots in between with a value pulled from the model, either ProtectedSelfHolder081.Invoke(Model) or InstanceHolder1163.Invoke(Model). It then joins everything with SelfHolder034.Build into FKClass or wh. The model value goes in exactly as returned, sometimes two, sometimes three, and in one block five times per clause. The holder names are unclear, but each one plainly yields the text a user is filtering on.

Because the fragments around the value are fixed SQL text, the value probably sits inside a quoted literal. Any quote character inside the value then closes that literal early. The rest of the value gets read as SQL, so the statement errors out or quietly builds a different condition than intended. The cause is not in the fragments or in Build. It is that nothing normalizes the inserted text.

The cleaner fix would be to pass these values as command parameters. But everything here ends in a plain string, FKClass or wh, that is handed on to whatever runs the query. Moving to parameters would mean changing how that string and its values travel to the executing code, which is outside this class. Within this file, the smallest change that matches the existing concatenation pattern is to wrap every model-derived slot in one helper, EscapeSqlText, that turns the raw text into a correctly quoted literal body. I need to make sure that helper is defined in this class if it isn't already. It should double embedded single quotes so the surrounding literal stays intact. I'll wrap the call sites rather than the holders, because the holders may be used elsewhere where escaping would be wrong.

Edge cases follow. A null return from a holder has to come back as an empty string or as null consistently, so Build behaves the same as today for empty input. A value that is already escaped would be doubled again; I think that is correct here, because nothing upstream escapes today. If any of the fixed fragments wrap the value in a LIKE pattern, characters such as percent or underscore would still act as wildcards. Doubling quotes does not change that, so it remains current behavior and is not part of this fix. The helper must also leave ordinary text untouched, so existing searches keep returning the same rows.

The change has to reach every slot filled from the model in all six array-building blocks: sqlMs, sqlsMa, and both pairs of whs and srs. Missing one would leave a clause that still breaks on an apostrophe. The fixed StringResources fragments stay exactly as they are, as do the array sizes and the indices from IntConstants.Get. Only the values placed into the odd slots change.

A test should build each clause with model text containing a single quote and check that the generated string runs and matches the same rows as the equivalent search without the quote. It should also cover plain text, to confirm the output is byte-for-byte unchanged, plus empty and null values, and a value with several consecutive quotes.